Deleting a poll from the site module should be refused for a user who lacks the "99.view-all-vote" right and belongs to no department. That user should get "数据错误，请重试！" and the poll should stay in VoteList. Messages are getting the same treatment: deleting one is refused exactly when viewing it is. The news attachment refusal also has no test yet. An upload with a disallowed extension such as .aspx should answer "不能上传该类型的附件". Both behaviours need tests so they do not slip back unnoticed.

The site job test adds a news item, re-saves it, checks the edit page, and runs through a poll's add, vote, view and delete steps. Only admin-level requests are made, so nothing checks that an attachment of a forbidden type is turned away. Nothing checks that VoteDelete looks at who is asking either. In SysController, SysMessageDelete is being made to call GetMessageDetail with CurrentUserId before deleting, and to return its message on failure. VoteDelete probably needs the same kind of guard, scoped by the "99.view-all-vote" right and the user's department. I still need to check what VoteDelete does now and make sure it uses that rule.

The attachment case is easy to drive with the existing Post helper. I post a multipart File1 field named x+Tag+".aspx" against the news id just saved and expect "不能上传该类型的附件". The other-user case cannot be done through the admin session. I follow the DeleteAsAnotherUser pattern. I store the poll id in domain data under "vote" and call SysSite.InSite with a static method. Inside, I open the Site controller on a new session and set Session UserId and DeptId to -1, so the user has no rights and no department. Then I call VoteDelete directly and read the RedirectViewData message from the ViewResult. Direct invocation matters because the session must be changed after Open.

The test should pin down three things. The refused user gets "数据错误，请重试！". Afterwards the admin's VoteList still contains "w"+Tag, so the refusal had no side effect. The existing admin delete then still succeeds and removes the poll. The refusal check goes after VoteItemDelete and before the final delete, so the poll still exists when the outsider tries. The file needs System.IO for TextWriter.Null and System.Web.Mvc for ViewResult.